The panel tests cover the legend and similar side panels, but three of the editor's busiest surfaces have no end-to-end coverage: the annotations panel, the data window and the layout panel. Regressions there (annotation naming, free drawing, generated data, date stepping, dragging and dropping chart elements) would go unnoticed. Tests are wanted that drive each of these the way a user does, through clicks, mouse gestures, key presses and dialog answers, and that check the resulting chart state and any messages shown. That way behaviour which is easy to break quietly stays fixed.

The test class already drives the main form through its private handlers. `Side<T>` opens a side panel, `Click` and `Call` invoke handlers by name, `Mouse` feeds mouse events to the chart, `Edit` sets a property grid value, and `Answer`/`Reply` script the modal dialogs while collecting any message text in `messages`. The existing tests use these for the legend panel and similar. So I can cover the annotation, data and layout work without new infrastructure, apart from two small helpers. One turns chart-percentage coordinates into pixels. The other builds a `DragEventArgs` in screen coordinates and calls the layout panel's `chart1_DragDrop`.

For `AnnotationControl` I add an arrow, callout, ellipse, line and a second arrow, then drag a free drawing on the chart. The names should number per kind: Arrow1, Callout1, Ellipse1, Line1, Arrow2, Freedraw1. A drag from a quarter across and half down to halfway across and a quarter down should give a `PolylineAnnotation` at 25,25 with size 25×25 and points (0,25) and (25,0) relative to its box. That pins the percent conversion. The grid should select the drawing, and editing the callout's Text through the grid should reach the annotation. Removing Arrow1 should leave the other five in order, with the combo box showing Freedraw1.

The data window needs more care. I put it on a second series so the series selection list actually matters. A cell edit should land in the point, and after a draw the Y axis maximum should follow. For Y generation I want three checks: random values within 30–40, a max of "4O" refused with the whole-number message, and a smoothed run with sensitivity that produces more than one distinct value. X generation covers two modes. Numeric steps at interval 2 give 0, 10, 20, 30. Monthly dates from 31 January 2020 give 31 Jan, then the 29th of Feb, Mar and Apr. That pins how month-end is clamped in the leap year, and the series' XValueType should become DateTime. The generated product labels must show up in both the points and the grid. The add/remove dialog is answered twice. It first adds three points, so 7 points and 7 rows, then removes five. After that the window is cancelled and the main form's confirmation is answered yes. The end state should be the one message, 2 points on the edited series, and the first series still at 5 points.

The layout test sets up a title and two areas with a series on the second. It checks the selection outlines ChartAreaSEL1, ChartAreaSEL2 and TitleSEL1. Auto-layout with margin 10 should put the second area at (5,50,90,45), and its outline annotation should match. Dragging the title 10 left and 20 down from a start near the left edge should clamp X to 0. A Right key press through the form's `ProcessCmdKey` nudges it to 1, and centring vertically should give 50 minus half its height. Delete on the chart has to ask the confirmation question. With a yes, the title and its outline go away.

For drops: a legend at (50,30) should be centred into (40,30,20,8). A series dropped at (50,70) should join Area2 as a Column series that has points. A chart area dropped at (15,60) should be positioned at (5,60,20,20) and take a series with it. The panel should then be rebuilt, and its item combo should list three entries.

I expect these assertions to expose real discrepancies in the panels, such as clamping, naming or whether the panel gets rebuilt, and those will need fixing alongside. I still need to check whether every handler name I call matches what the forms declare. Floating-point positions are compared with a precision only where vertical centring is involved.